The launch test presses Start and waits for the content space to reach Ready, but it never checks that the user's avatar spawns in the session. A broken networked avatar, for example missing components or unwired references, can pass unnoticed. The test should fail when no local avatar exists.

Right now the test runs "press " + browser + "Launch/Start" and then loops until the ContentSpaceManagerState's LoadState reaches SpaceLoadState.Ready, allowing up to 10f. That only tells me the space loaded. It says nothing about whether SynergyAvatarManager actually produced a local avatar through PhotonNetwork.Instantiate. The host's scene description is getting a NetworkedAvatar prefab with a PhotonView, a SynergyAvatar with its head, equipment and hand references, and a SynergyAvatarController. The launch test is the natural place to prove that prefab comes up.

I'll add one assertion after Ready: find the SynergyAvatarManager and assert its LocalAvatar carries a SynergyAvatar component. A bare null check on the manager would say nothing about the spawned object, so I check the component itself. One catch: if LocalAvatar is null, the GetComponent call throws instead of failing cleanly. That is acceptable for a test, but the failure message will be less clear. I should probably confirm that LocalAvatar is set by the time Ready is reported, so the check isn't racing the spawn.